Collection refresh and hero picture lookups still read records under the old `HistoryRecordDefine` keys. Those keys no longer match where the data is stored, so attribute requirements and claimed hero pictures can resolve wrongly. Both lookups should read from the record keys now in use.

Two lookups here go through `self.Domain.GetRecord` with keys from `HistoryRecordDefine`. When a collection is refreshed, the attribute-requirement callback reads `HistoryRecordDefine.Collections` for each required attribute. In the hero loop, the claimed picture id is read from `HistoryRecordDefine.Picture` per `unitId`. A zero result is treated as "no picture claimed." If the stored data now sits under different keys, the attribute check probably sees wrong or zero values. The picture loop would then skip heroes that do have pictures.

I am pointing both calls at `RecordKey` instead: `RecordKey.GlobalAttr` for attribute requirements and `RecordKey.HeroPictureLv` for pictures. I'm switching the key, not adding a translation layer. This keeps the record semantics the same: the `(int)attrRequire` cast, the per-`unitId` lookup, and the `objId != 0` test stay untouched. I still need to check that the writers use these same keys and that other readers of the old keys are migrated. A test should set values under the new keys and check that both the collection attribute check and the picture id lookup return them.